The local that holds the InstallShield response-file template in the setup launcher is named `msgValue`, which says nothing about what it contains. Readers have to trace it to see it is the .iss text that gets placeholders filled in and is written to disk. Give it a name that states its purpose. Behavior must not change.

Right now the method picks an embedded resource by product name and mode. `html5point_sdk_uninstall_iss` or `html5point_sdk_setup_iss` is used when `GetProductName` returns "HTML5PointSDK", and the non-SDK pair otherwise, with uninstall chosen when `msgParameters` is "-u". That text goes into `msgValue`. For a silent install the `<TARGET>`, `<USERNAME>` and `<COMPANYNAME>` tokens are then replaced and the result is written with `CreateTxtFile` to the path passed as `/f1`. The name `msgValue` suggests a message and sits oddly beside `msgParameters`, which is a real command-line flag. That makes it easy to misread what the string is.

I'll rename it to `responseFileText` at every use in this block: the declaration, both ternary assignments, the replace chain and the `CreateTxtFile` argument. The variable is local, so nothing outside the method is affected. I'm not touching `msgParameters` or the selection logic. No new test is needed because the behavior is identical, but an existing silent-install check on the written .iss contents should still pass.